When a text is selected, the edit panel greys out Copy by point and Multiple copy, even though texts can be copied and only refuse mirroring. Likewise, a selected stair label cannot use Assign properties, even though it accepts property sets and only refuses being deleted on its own. Both commands should be available for these selections.

In this enum of edit-mode names, MirrorCopy is currently an alias for MirrorByAxis | Copy, and Graphics is an alias for Delete | AssignProperties. When a selection is checked against one of these combined values, refusing either bit probably counts as refusing the whole alias. So a text, which refuses MirrorByAxis, loses Copy as well. A group or a child text such as a stair label refuses Delete, so it loses AssignProperties. The comments in the enum do not say so; they only describe Graphics as a part whose look and properties change.

I will make MirrorCopy equal plain Copy and Graphics equal plain Delete. AssignProperties is already reachable through Properties, and mirroring is already reachable through Mirror. The cost is that callers querying MirrorCopy no longer ask about mirroring. Any code that relies on the combined meaning still needs a look. Tests should check that a selected BText enables CopySelectionPoint, MultiCopySelection and MoveSelectionPoint. They should also check that a selected BStairText on a stair enables AssignProperties.